When a recompiled ARM9 function returns by popping registers together with the PC, the code sets the CPSR Thumb bit from bit 0 of R14 instead of from bit 0 of the address it just popped. R14 can be stale or unrelated at that point, so a return into ARM code can leave the CPU marked as Thumb, or the reverse. The Thumb bit after such a pop-to-PC return should follow the popped return address, as the hardware does. Otherwise callers resume in the wrong instruction set and later mode-dependent behaviour goes wrong.

In the two epilogues in this file, at L_0209386e and L_020938ec, the pop sequence reads the register list from the stack. The last slot, the value that goes to PC, is loaded into a block-local uint (tmp29, tmp52). That value already drives JumpCycles and the checks against the expected return target. After the do/while(false) block, WriteCPSR clears bit 0x20 and ORs in bit 0 of ctx.R14. On ARM9 a pop into PC takes the interworking bit from the loaded value, not from LR. R14 holds whatever the function last left in it, often the return address of some inner call, so the Thumb bit can come out wrong.

The fix is to use the popped value. The obstacle is scope: tmp29 and tmp52 are declared inside the braced block, and WriteCPSR sits outside it. I'll hoist the declaration to just after the label and turn the inner declaration into a plain assignment. I could move WriteCPSR inside the block, but the block can exit along more than one path, and placing the write after it keeps one point that covers every path that falls through to it. Recomputing from R14 after somehow syncing it would be a different change: R14 is not touched by the pop, so I shouldn't reuse it. The C# compiler's definite-assignment rules matter here. Every path reaching WriteCPSR must have assigned the hoisted variable, and since the read is the first statement that can reach the end of the block, that should hold. The build will confirm it.

The same pattern appears in other recompiled functions with different temp names (newPC, sp_temp_r0, temp17, temp8, temp15, __sweep_target), so each of those gets the same use treatment, with a hoist where the temp is block-local and its comment where there is one. Where the temp is declared after a label that a loop jumps back to, hoisting keeps it assigned on each iteration. Still, I should check for any goto that lands past the read.

A test should pop a return address with bit 0 set while R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also check the reverse case, and that no other CPSR bits change.